A room on the map that has two always-visible icons, such as a boss marker and a key marker, does not reliably show both on the map. Both markers should appear as permanent icons, each with its own sprite, so players can see everything a room flags as always shown.

A room's MapInfo can list several entries in _icons, each with alwaysVisible, and the map turns those into permanent icons that are looked up by sprite name and index through GetPermanentIcon. The symptom points to the map probably handling only one always-visible icon per room. The second entry may overwrite the first, or the lookup may stop after the first match. I still need to trace how the map walks a room's icon list and hands out pooled permanent icons, and check whether anything is keyed per room where it should be keyed per icon.

The fix belongs on the map side, so each always-visible entry gets its own permanent icon. Changing how rooms describe their icons would be the wrong place. A test should pin this down. It builds a room away from the player, named Vault, with two child objects whose tk2dSprites use different definitions, "Boss" and "Key", both marked alwaysVisible. It then opens the map, runs a couple of frames, and asserts that the first permanent icon for each sprite name is active in the hierarchy.